LonMarkObject does not compile. It defines two Overridable InitializeFromDeviceTemplate methods with the same XmlNode signature: one near the DatabaseFiles property that implements the interface, and one in the "Virtual Methods (XML Loadable)" region. There should be one method that both satisfies IXmlTemplateLoadable and lets derived classes override it.

Right now the class declares InitializeFromDeviceTemplate twice. The first declaration sits right after the DatabaseFiles property, takes System.Xml.XmlNode, implements IXmlTemplateLoadable.InitializeFromDeviceTemplate, and has an empty body. The second is inside the XML Loadable region, takes Xml.XmlNode, carries no Implements clause, and has a "Nothing to do here" comment. Both parameter types probably resolve to the same XmlNode type, so the compiler sees a duplicate signature and rejects the class.

I'll keep the copy in the region, since that is where the virtual methods are grouped, and move the Implements clause onto it. Then I'll delete the stray copy near the properties. It stays Overridable, and the body stays empty. Subclasses that override InitializeFromDeviceTemplate still need a look to confirm their Overrides bind to this single base method. A test should check that the class builds and that calling through the interface reaches a derived override.